The method on HuginOrderManager that books a register's sale result back into the database is misspelled as SetReceipDocument, with the "t" of "Receipt" missing. It is a public method that the TSM service and the tests call, and comments in several files repeat the typo. Callers should use a correctly spelled SetReceiptDocument, and every reference should match it. That keeps the API readable and searchable, and stops the typo from spreading further.

The manager exposes GetOrderList and GetOrder, which serialize orders into single-quoted JSON, and the booking method misspelled as SetReceipDocument. That method parses the receipt, finds the order through Document.OrderCode, writes the invoice, the stock lines and the cash entries, and moves the order to status 4. Nothing about its behaviour is wrong. Only the name is. I considered keeping the old name as an obsolete forwarding overload for compatibility. The callers I know of are in this solution, though: SaleResponce in the TSM service, the test methods, and doc comments in the receipt header, the item, the result model and the sales screen. A straight rename is cleaner than keeping an alias that preserves the typo.

Besides the method signature, I need to update the file header comment and the two inline comments in GetOrderList and GetOrder, which mention the method by name. In other files I need to change the call in SaleResponce, its XML summary, the three test calls, and the header comments of the receipt-related types and the sales screen. Anything that reaches this method by reflection or string name would break silently, so a text search for "SetReceipDocument" across the repository has to come back empty before I finish. The existing tests that book a receipt twice and book a minimal NAKİT payment already exercise the renamed method. If they compile and pass unchanged apart from the name, the rename is pinned down.